Saving a plan's target dates can report success even when the database insert fails. The batched insert ignores each batch's result, so a rejected batch still ends in "true". Replacing a plan's rows deletes the old rows, inserts the new ones and reloads the cache, but it never looks at whether the insert worked. The caller that builds the workbook then carries on as if everything saved. Failures should reach the caller so a partial or failed save is not shown as a success. The cache should still be reloaded so it matches what is actually in the table.

Right now UpLoadDBActual loops over xLst in batches. Each batch builds a multi-row INSERT into dbo.PTM_PrjTargetDate and passes it to ExeNonQueryParams. The bool it gets back is thrown away, and the method returns true unless an exception lands in the catch. UpLoadByPlan does check the DELETE result, but it ignores UpLoadDBActual's result, calls DownLoadByPlan, and returns true. The workbook-building method further down ignores UpLoadByPlan completely and goes on to xPopWS. A failure is therefore dropped at three levels, and fixing only one level would not make it visible.

In UpLoadDBActual I'll keep a flag that starts true and goes false when any batch fails. I won't stop at the first failure. The DELETE has already run, so quitting early would write even fewer rows, and sending the remaining batches keeps as much data as possible. The comments should say that a failed batch makes the method return false and that later batches still run. In UpLoadByPlan I'll save the insert result and still call DownLoadByPlan before returning it. That way the cache reflects whatever rows actually landed, instead of being left stale by an early exit. The doc comment needs to change to match. In the workbook method, a false from UpLoadByPlan should return false before xPopWS, so the sheet is not filled from a save that failed. Other callers of UpLoadByPlan or UpLoadDBActual probably need a look too, to see whether they should now act on the result.

Edge case: an empty list skips the insert, so the flag stays true. Tests should pin down three things. A failure in any single batch, including a middle one, gives false while the other batches still execute. UpLoadByPlan reloads the cache on both success and failure. The workbook method returns false without populating the sheet when the upload fails.